When a document in the listing has no description, building the text export fails or writes garbage instead of simply ending that line empty. Documents without a number are already handled, so their lines start empty. A missing description should be tolerated the same way, so the whole listing can still be produced.

The loop over oSel builds one line per row. Each line has four fields joined by double spaces and ends with a CRLF. Field 1 is already guarded with IsNil, because the printed reminders have no number and would otherwise break AllTrim(AsString(...)). Field 4, the description, goes straight through AllTrim(AsString(oSel.FIELDGET(4))). A nil description probably throws or yields something that isn't an empty string, so a single row with no description spoils the export.

I'll apply the same guard to field 4: IsNil gives "", otherwise the trimmed string. Mirroring the existing pattern keeps the line readable and consistent, rather than writing a helper for two uses. Fields 2 and 3 stay unguarded; whether they can be nil probably needs a look. The comment needs updating. A test should feed a row with a nil field 4. It should expect the line to end with the two separator spaces and then CRLF, and the rows after it to still appear.